The clipboard support in the WPF layer still uses the old Sym-named types: every content class refers to SymClipboard and SymClipboardFormat, and several files pull in a Sym.Core or Zenlavik.Core namespace just for those types. The rest of the product uses the Pelvetro naming, so this is inconsistent and confusing to anyone working on copy, paste or drag. The wanted outcome is that all clipboard handling goes through the Pelvetro-named clipboard class and format enumeration, the leftover Core using directives go away, and copy, paste and drag behave exactly as they do now.

Today ObjectModuleContent advertises its copy formats through SupportedClipboardFormats, which yields ObjectModuleNamespace, ObjectModuleItem, ObjectModuleProperty and MathObject. It produces data in ClipboardData, reports paste availability in CanPaste and reads a namespace back with SymClipboard.GetObjectModuleNamespace. All of these are typed against SymClipboardFormat and call the static SymClipboard. The base class declares SupportedClipboardFormats and ClipboardData as virtual members with the Sym enum in their signatures, and its AddCopyData helper calls SymClipboard.FormatName. The overrides therefore have to move together with the base, or they stop compiling as overrides.

The cause is naming drift. The clipboard types kept the old Sym identity, and some files import Sym.Core or Zenlavik.Core only to reach them. I want one consistent name: the clipboard class becomes PelvetroClipboard and the enum becomes PelvetroClipboardFormat. The members keep their names, so ObjectModuleNamespace, MathObject, MathSource, USER1, SYM, Expression, DraggedExpressionList, ExpressionDoc and the rest stay as they are. I could leave a type alias or a thin forwarding class under the Sym names, but that keeps the very inconsistency I am trying to remove. A mechanical rename across every override and call site is cleaner, and the compiler catches anything I miss. Once they are unused, I drop the Core using directives. In one file I can also shorten a fully qualified Pelvetro.Engine.AlignmentType to AlignmentType, because that namespace is already imported.

The main edge case is the string passed to DataObject.SetData via FormatName. If renaming the enum changed the registered format names, data copied by an older running instance, or dragged between windows, would no longer be recognised. I still need to check that FormatName maps members to the same strings as before. The ObjectModuleContent override of ClipboardData returns string? while others return string, and I leave the nullability alone. Every remaining reference needs updating: CanPaste in several contents, the document-level paste checks for ExpressionDoc, ContentDoc, MathOnlyObject and XML, drag building, and the files I have not opened yet. The definitions themselves live elsewhere and probably need the rename there too.

For tests, I want a check that copying a namespace from ObjectModuleContent and pasting it back produces an equivalent namespace. CanPaste should return true for each of the five formats it checks and false otherwise. The registered clipboard format names should match the previous strings, so that cross-instance paste and drag keep working.